The SolidWorks wrapper code has small clutter that gets in the way when reading it. There are temporaries that are assigned and then returned on the next line, and return values captured into variables that are never read. Clean this up so the code is easier to read and analyzer warnings go away, without changing behaviour.

In the flatten-operation class, the selection check assigns GetSelectedObjectCount(-1) to selectionCount and then returns whether it equals 0. The unsuppress loops, over both the flat patterns from FlattenFolder and FlattenFeatures, assign the bool from unsuppressFlattenFeature to a local result that nothing reads. I plan to return the comparison directly and call unsuppressFlattenFeature as a plain statement. The call still runs for every feature, so its side effects stay. The return value is still thrown away, as it already is today.

I could start using result, for example to report failures, but that would change behaviour and belongs in a separate task. The part-document class probably has the same pattern, such as FeatureById, the bounding-box helpers and an unused MoveToFolder result, so I'll tidy those the same way. Existing tests around selection and flattening should still pass unchanged, since return values and call order stay the same.